The product has been rebranded from Reddcrypt to Fennedor, but the Outlook mail-item helpers still use the old name in what users and other systems see. The encryption path now attaches "fennedor.securemail" and tags mail with a "FENNEDOR Mail" category, while these helpers still look for "reddcrypt.securemail", apply "REDDCRYPT Mail", and write the old should-encrypt header. Encrypted mail is therefore not recognised as encrypted and not categorised consistently. The helpers need to use the Fennedor names so that detection, categorisation and the should-encrypt flag agree with the rest of the add-in.

These extension methods on MailItem handle the add-in's own markers. They read and write the should-encrypt header through SHOULD_ENCRYPT_HEADER_NAME, which is currently "X-ReddcryptShoudEncrypt". They get or create a per-item Outlook id through GetReddcryptOutlookId and SetReddcryptOutlookId. They find the encrypted container by an exact, case-sensitive match on the attachment file name "reddcrypt.securemail", once in the loop that saves it to disk and once in the check that returns true at the first match. They also test for and add the "REDDCRYPT Mail" category.

The rest of the add-in is moving to Fennedor. The encryption code now attaches "fennedor.securemail", "fennedor.envelope" and "fennedor.signature", sets "X-FENNEDOR" and calls AddFennedorCategory. Until this file follows, every encrypted message fails the attachment checks because the names no longer match exactly, and a flag written under one header name cannot be read under the other. So I am changing the string literals these helpers compare and write: the attachment name, the category text and the should-encrypt header.

The other partial of MailItemExtensions, now also in CybeFen.Utils, drops its own SHOULD_ENCRYPT_HEADER_NAME and keeps FENNEDOR_CATEGORY. Because both parts now form one partial class, a constant can be declared in only one of them. The should-encrypt header constant therefore lives here and must carry the new value, "X-FennedorShoudEncrypt". I am keeping the existing misspelling "Shoud" because the other partial used that exact text, and changing it would break agreement with whatever already reads or writes that name. I am renaming the id helpers to GetFennedorOutlookId and SetFennedorOutlookId, and updating their calls inside SetShouldEncryptFlag and RemoveShouldEncryptFlag.

I am deliberately leaving REDDCRYPT_ID_HEADER_NAME as "X-Reddcrypt-Outlook-Id". That value is stored on items, and changing it would orphan the ids already written on existing mail. Only the C# method names change. HasReddcryptCategory and AddReddcryptCategory keep their names here but now use "FENNEDOR Mail". Since callers already use AddFennedorCategory, I need to check whether the other partial defines that method, so the two do not diverge or duplicate each other. The category text should probably come from FENNEDOR_CATEGORY rather than a second literal.

On edge cases, the matches stay exact and case-sensitive. In the save loop, every attachment named "fennedor.securemail" still goes to the same filename, so a later one still overwrites an earlier one. The existence check still returns at the first hit and relies on the using blocks to release the COM objects. Mail encrypted before the rename still carries "reddcrypt.securemail" and the old category and header. After this change those items will not be detected as encrypted, and it needs a separate decision whether old names should also be accepted. Everything that calls GetReddcryptOutlookId or SetReddcryptOutlookId elsewhere in the project has to be updated, or the build breaks.

A test should pin down the following. An item carrying a "fennedor.securemail" attachment is detected and saved. An item with only "reddcrypt.securemail" is not, so the compatibility decision is visible. SetShouldEncryptFlag and RemoveShouldEncryptFlag write and delete the property named "X-FennedorShoudEncrypt". AddReddcryptCategory followed by HasReddcryptCategory round-trips "FENNEDOR Mail". SetFennedorOutlookId still stores its value under "X-Reddcrypt-Outlook-Id", so existing ids keep resolving.